The comics feature cannot be used in the hosted build. The HQ screen is missing from the UI, so there is no way to reach the comic gallery. The gallery and comic reader have no labels, preview, button list or panels to show. Players should be able to open the gallery from HQ and see which comics are unlocked. Locked comics should stay closed. Unlocked ones should be readable page by page and then marked as read.

Today the UI scene builder lists its views by name: UIWorldMap, UISettings, UIComics, UIHQComics and the rest. UIHQ is not in that list, so nothing can call UIHQ.OnComics to open the gallery. UIComics and UIHQComics exist only as bare objects. Their serialized fields (widgetContinue, the panel groups, lblTitle, lblDescription, previewThumbnail, buttonScroll, buttonGrid, buttonSlotPrefab) are never filled in, so the scripts would hit null references or show nothing. The splash setup already builds its children and tweens by hand, so I'll do the same here. I'm adding UIHQ to the name list and calling a separate BuildComics(ui) right after the splash wiring. Keeping it in its own partial file stops the scene builder from growing.

BuildComics creates one ComicsNNN group for each comic, each with Panel children that fade in through tweens. It also creates the gallery's scroll, grid and a ComicBtn prefab carrying DataComicBtn, with the Selected marker starting inactive. The counts are probably tied to DataComics, and I still need to check that there are three comics. The test should seed PlayerLevel 3 and open the gallery. It should then check four things. First, the locked Robot Assemble button never prints a selection. Second, Team Up's title shows after it is selected. Third, each panel can only be clicked after the tap that reveals it. Fourth, TeamUp_Comic is saved as 1 and the view closes back to UIHQComics.